The card and deck HTML export produces nothing useful. Repeating template blocks such as cost rows, ability lists and per-type card counts never expand, because the shared base for these providers has an empty render step and no way to supply items. Repeated sections should render once per item, with nested sections and placeholders filled from the current item, so exported pages show real card and deck data.

Right now the generic TemplateProvider<T0, T1> keeps a currentValue and a list of pendingActions, but nothing ever uses them. Its Render is a protected void with an empty body, and Resolve returns null. Subclasses override Render with mismatched shapes: some return arrays, some are void. So there is no shared loop. I'll add a constructor that stores the context in colorMap, creates pendingActions and calls AddSections on the template. I'm moving Resolve up into SectionedTemplate and adding AddSections there so the top-level card and deck exporters can resolve named sections too.

The public Render override gets its items from a virtual GetItems, which returns an empty array by default. For each item it sets currentValue, runs every pending action so child providers get their per-item state, and then calls RenderItem. RenderItem appends base.Render() to a text field, and subclasses override it for counters. I'm using this split instead of letting subclasses override Render, so counter side effects stay per item. An empty GetItems produces an empty string. A test should check that a nested section such as "bp" sees each item's value, and that totalCount increments once per item.